When an invalid value is typed into the "up" margin box of the image processing panel, the box falls back to 20. With the lock off, the down, left and right boxes should then show that same value, but they stay as they were. The panel goes out of step with the up value, and the updated parameters that follow no longer match what the user expects.

Right now the block that copies ImageProcessingUpTextBoxText into the down, left and right text boxes sits at the end of the try. It runs only when ImageProcessingLockButtonIsEnabled is false and nothing in the try has thrown. The try probably parses the up text and clamps it, setting it to 20 in at least one branch. When parsing throws, the catch resets the up box to 20 but skips the copy. So a bad entry leaves the other three sides holding stale values, and OnParameterModelUpdated4ImageProcessing then runs with a mix of up=20 and the old values.

I could repeat the copy inside the catch. It is simpler and less error-prone to move the single copy block after the try/catch so it runs on both paths. By then the up text is either the validated value or the 20 fallback, so copying it is always correct. It still comes before the parameter update call. When the lock is on, nothing changes, and the sides keep their own values. I'm not changing the odd blank line between the condition and its brace. A test should type non-numeric text into the up box with the lock off and check that all four boxes read 20. It should also check that a valid value still carries over to all four sides, and that the lock-on case leaves the other sides alone.